When a game is saved, the level path stored in the save file is not always made relative to the content folder. This happens when the level path contains the full content path, or when it begins with a forward slash. Such saves can then fail to find their level when they are loaded. Saved games should always hold a clean relative level path.

Before storing `Level.Filename` in the saved game, the code strips `Content.RootDirectory` if the path contains it, and only otherwise strips `GetContentPath()`. Then it drops a single leading backslash. `GetContentPath()` may be the fuller of the two, so it probably contains the root directory name. In that case the root-directory branch always wins. It removes just the short folder name and leaves the rest of the fuller prefix in the stored path, so the result is no longer relative. A path that starts with a forward slash also keeps that slash.

I am swapping the order so the fuller content path is tried first, with the root directory as the fallback. That is simpler than working out the longest match by hand. I am also replacing the single-backslash check with trimming any leading backslashes or forward slashes. `Replace` still removes every occurrence of the prefix, not only the leading one, and I am not changing that here. A test should save a game, load it back, and check that it returns to the same level, place, switch state and time.